Closed or disposed document view panels stay in memory. Something registered for DockableContent state changes keeps each panel reachable after it is closed, so memory grows as users open and close views. A closed or disposed panel should be released.

Somewhere in this class a value-changed handler, dockableContent_StateChanged, is probably attached through a DependencyPropertyDescriptor for DockableContent.StatePropertyKey.DependencyProperty. Nothing ever detaches it. The descriptor holds strong references to the components it tracks, so every panel stays rooted for the life of the process. Close removes the container, notifies DocumentViewFacadeManager and calls base.Close, and Dispose calls ClearEvents, but neither touches that handler.

I remove the handler in both places. In Close it must come after base.Close, because base.Close raises the closed state and the handler should still see it. Dispose also removes it, in case a panel is disposed without being closed. Calling RemoveValueChanged a second time is harmless. A test should close a panel, drop every other reference and check through a WeakReference that the panel is collected after a GC, then do the same with Dispose alone.